Sending documents from a branch to the head office can fail silently or leave things half done. If the head office never confirms its copy, that copy stays unconfirmed while the branch already records its id, so the document is never sent again. A document whose head-office insert is rolled back still lets the run report success. Sending a single document can give branch rows the wrong head-office ids, and cleanup leaves cash operations and meat records behind. A branch that has never imported should also receive every rate, gift card and coupon. Each failure should end the run with false and leave the document ready to be resent.

Today, once the back office stores the head-office id, the head-office document is confirmed with up to three attempts, and each failure is only logged. When all three fail, nothing undoes the work. The head-office copy stays unconfirmed, the back office keeps its ServerID, and the document is not selected again. It is stuck. A failed back-office update already has the right behaviour: it removes the head-office copy and throws "Update on BO failed", so the run returns false. I want a failed confirm to work the same way. I'll track whether any attempt succeeded. If none did, I delete the head-office lines, cash operations, meat records and the document in one transaction, clear the branch ServerID, and throw. The next run then picks the document up again.

The insert path has the same gap. When the head-office insert is rolled back, execution just falls past the branch-update block and the run carries on as if nothing went wrong. An else branch that throws "Insert on HO failed" makes that case return false as well. This changes an existing test. In the referencing-lines test, the document whose line points at a line the head office cannot map is still not sent, but the run now has to return false. That test should assert it.

In the single-document send, the lists that go into the head office are built straight from docBo's own collections. Inserting those tracked entities on the head-office side probably overwrites their IDs. The write-back by index then has no reliable branch row to point at, and it breaks outright when the two databases are one. I'll build each list from copies made with CopyHelper.CopyRow, ordered by SortOrder as the write-back loops are. That way index i still names the same row on both sides and the branch rows keep their IDs. I could re-read the branch rows by ID after the insert instead, but copying is simpler and keeps the ordering contract in one place. The cleanup in that path also deletes only lines and the document, so it needs to remove cash operations and meat records before the parent document too.

A branch with no last-import value should take every rate, gift card and coupon on its first run. I still need to check how getDocumentFromHOToBO filters by UpdateDate when that value is null. The test calls it with a null last import and expects one document, one rate, one gift card and one coupon.

For tests, I'll turn the failed-update test into a theory. One case puts the refusing trigger on the branch Documents table, the other on the head-office one, since confirm is an update there. Both must end with false and the head-office copy removed. A new test sends one document at its user's address, which is the branch database itself. Its lines are stored out of SortOrder, and it has referencing lines, cash operations and meat records. It checks that each branch row's ServerID names a copy with the same content, and that a referencing line's copy refers to the copy of its line.

Edge cases to keep in mind: the rollback must run only when every attempt failed, not after a late success. Clearing the ServerID comes after the head-office delete, so a crash between the two leaves at worst a stuck document and not an orphan copy.